When a hero is destroyed, its HeroAction stays subscribed to the gesture charging event. Stale handlers then run against dead heroes and pile up with every new hero. Destroying a hero should also stop its action logic from reacting to gesture charging.

HeroAction is a plain class, not a MonoBehaviour. Its constructor adds OnCharging to IT_Gesture.onChargingE, and its private OnDisable removes that handler. Unity never calls OnDisable on a plain class, and the method is private, so nothing outside can call it either. The subscription therefore lives as long as the static event does. That keeps every old HeroAction reachable, and when charging fires it runs code that touches a skeleton and a hero that are gone.

The simplest fix is to make OnDisable public and have Hero call it from its own OnDestroy, so the action's lifetime is tied to its owning component. Turning HeroAction into a MonoBehaviour would be heavier. I also update the class comment so it no longer says the handler lingers. One edge case is that Hero's OnDestroy assumes heroAction is set; if a hero can be destroyed before it builds its action, that needs a look. A test should destroy a hero, raise onChargingE, and confirm that the old OnCharging no longer runs.